The Tasks tab does nothing useful today. Add, Remove, Clear and Enable/Disable do not respond. Picking a divider entry in the task-type list is not refused, and the "Confirm before performing tasks" menu item has no effect. Nothing is ever run at the scheduled time.

I want to be able to schedule actions on processes or on the system: end, start or reprioritise a process, or shut down, restart, log off, suspend or hibernate. Each due, enabled task should run exactly once. If confirmation is on, I should be asked first, and answering No should drop the task rather than ask again.

Right now taskdomain1_SelectedIndexChanged already holds the logic that pushes indexes 2, 7 and 13 back to 0 and toggles taskcom1 and Button2. ConfirmBeforePerformingTasksToolStripMenuItem_Click already mirrors its checked state into taskcon1. Neither method has a Handles clause, though, so neither ever runs. There is also no code behind addtask1, rem2, clear2, endis2, the Tasklist1 selection, or Timer7. The tab is a shell, and the first fix is to wire the two existing handlers to their events.

For adding, I keep the ListView itself as the schedule instead of building a separate collection. The list is what the user sees and edits, and it is probably what gets saved and reloaded across starts. Each row holds the task name, then the time, process, command and an Enabled/Disabled state in columns 1 to 4. I write the time as "yyyy-MM-dd HH:mm" so CDate can read it back reliably, which means scheduling works to the minute. If taskdomain1 or addprcsname2 is empty, I refuse with a single error box. System-wide types are meant to carry "-" as their process, so only the process types really need a name typed in. An empty command becomes "-". Remove and Clear are plain. Enable/Disable flips column 4. Remove and Enable/Disable show an error if nothing is selected. The selection handler turns rem2, clear2 and endis2 on when a row is selected, and adding a task turns on only clear2, so right after adding a task rem2 stays disabled.

Timer7 walks the rows. It acts on a row only if it is "Enabled" and its time is at or before Now. I set the row to "Done" before doing anything else. That one step covers three things. The confirmation MsgBox is modal and pumps messages, so the timer can tick again while it is open. A No answer must not bring the question back. A task that throws must not be retried on every tick. The alternative, deleting the row after it runs, would hide what happened, so I keep "Done" visible instead.

The actions map by task name. End Process kills every process that GetProcessesByName returns, so a name with no match simply does nothing. Start Process turns the "-" placeholder back into empty arguments. Shutdown adds a "SHUTDOWN" entry to logs1 telling the user they can click to abort, then runs "shutdown -s -t 60". Restart and logoff run immediately. Close Process Manager reuses ToolStripMenuItem3_Click, which is probably the existing exit path. Suspend and Hibernate go through Application.SetSuspendState. Everything else is treated as a "Priority …" entry: I strip the nine-character prefix and parse the rest as a ProcessPriorityClass. That relies on the dropdown text matching the enum names exactly, and I still need to check the list items. Each row has its own Try, so one failure never blocks the rows after it.

Beyond the two Handles clauses, the rest of this file's work is the new handlers for addtask1, rem2, clear2, endis2, the Tasklist1 selection and Timer7. I should still confirm that ToolStripMenuItem3_Click accepts being called with the timer's sender, and that saving the task list keeps the time format intact.

Tests should check the following:
- An empty add gives exactly one box.
- Index 2 falls back to 0.
- A shutdown row reads "-", "-", "Enabled".
- rem2 is disabled until a row is selected.
- Toggling gives "Disabled".
- Remove and Clear change the count.
- A disabled task and a task that is not yet due both leave a child process alive.
- A due End Process kills every process with that name and leaves the row "Done".
- With confirmation on, answering No shows one box, leaves the process alive, and does not ask again on the next tick.
- A due shutdown reaches the stubbed command as "shutdown -s" and queues the SHUTDOWN log entry.